The report test builds its document configuration by hand, with one checked section. Real projects get their report templates from the program settings, and those settings still list an older set of sections that no longer matches the section ids the report knows. The default section tree in the settings should follow the current section ids. The test should use the documentation template a new project actually receives, so that it covers that path.

Today the test creates a bare ReportDocumentConfigModel with a fresh Guid and the SystemPlanner layout. It adds only Uebersicht_PVErtraege, checked, and runs the report on that. It never touches the templates that ProjectController.InitProjectModel copies from ProgramManagement.Ini into a new project, so it would still pass if those templates were broken. And they probably are. AddDefaultContentItems hand-lists Product, Cover, Company, GeneratorOverview and so on, with a helper per parent adding children such as Logo or CurstomerData. That tree looks out of step with ReportContentItemId. Patching the hand list would just drift again. So I build the tree straight from the enum in value order, as Enum.GetValues returns it: an id whose name, cut at the last underscore, matches an id already seen becomes that item's child; any other id becomes a top-level item. This relies on every parent having a lower value than its children in the enum. The default Checked states still run over AllContentItems after the whole tree exists, so nested children get them too. The old helper methods go away, and I still need to check whether anything else calls them.

In the test I load the settings first, through reflection because the loading method is probably not reachable from the test assembly. I copy Ini.Report into the project and take the predefined documentation config by PredefinedDocumentConfigIdDocumentation. Then I walk the tree recursively and leave only Titelseite, Uebersicht and Uebersicht_PVErtraege checked. Uebersicht_PVErtraege is the only section whose data the test fills in, and its parent probably has to be on for it to render. The test should pin down that the docx holds the title and the PV yield table values when produced from the real template.